Boolean OFX flags are converted by one helper class reached through many different method names across the investment classes, which makes the code hard to read and maintain. Everything should use a single, consistently named way to read and write these flags, with no change in output.

Here REINVDIV is read with BoolConverter.ParseBool and written with BoolConverter.FormatBool. Related classes reach the same class through other names: ToBoolean and ToText, ConvertToBoolean and ConvertToString, and unclear ones like nfv and dul. Nothing signals that these are the same operation. I'm moving every caller to one pair of clearly named methods, string to boolean and boolean to string, on a single helper. I'm not picking one of the existing pairs, because a new pair lets every call site read the same way.

The reinvestDividend_specified gate must stay as it is, so a parsed or set value, false included, is written, and an absent element is still skipped. I still need to check that the new helper accepts the same input text and produces the same output text as each old variant. Other classes in the namespace must switch too. Tests should round-trip REINVDIV as true, as false, and as absent.